When Markdig inline parsers are called through the IL2CPP-backed override of Match, the StringSlice passed by ref does not reach the native method as a proper struct argument. Parsing then goes wrong. The native Match should receive the slice's actual value data so inline parsing behaves correctly.

Today Match turns the StringSlice into a pointer with Il2CppObjectBaseToPtrNotNull and then puts the address of that local pointer into the argument array. For a reference type like InlineProcessor that is correct: the runtime expects a pointer to the object pointer. StringSlice is a value type, though. For a value-type parameter, and especially a ref one, the runtime wants a pointer to the raw struct data, not to a boxed object reference. So the native Match most likely reads the box header and the object pointer as if they were the slice's fields, and gets garbage.

My fix is to unbox first with il2cpp_object_unbox, which gives the address of the struct data inside the boxed object. I pass that address straight into the array instead of taking the address of a local. Because the pointer points into the boxed object, any writes the native side makes to the ref slice land in that box. Whether those writes get back to the managed slice depends on how the StringSlice wrapper maps to its native object, and that still needs a look. The processor argument stays as it is. A test should run a native inline parser over text and check that the slice positions it reads and advances are correct.